The comments in the Host job table and the test summaries still refer to internal tracking labels: "docs9", "docs10", "issue 18", "F44", "F45", job numbers and issue numbers. Someone reading the code now has no way to map these labels to anything. The comments should say in plain words what each group of jobs and dialogs does, and nothing else. The same cleanup applies to the test classes. Their base class name and data prefixes also carry these labels and should get descriptive names. This matters because the code should stay readable once the tracking labels mean nothing to anyone.

The Host class summary opens with "The documents part ("docs9")". Inside the job dictionary, comments start with "F44: … F45:", "docs10:" and "issue 18:". After each prefix the comment already says what the jobs do, such as the copy-complete dialog, choosing which references to overwrite, revise/approve/obsolete, and viewing associated files. The prefixes add nothing a reader can follow. They only point to some outside numbering, and a newcomer cannot look that up anywhere.

The fix to this file's text is simple. I drop the labels and start the remaining sentence with a capital. I keep the rest of every comment as it is, because the descriptions are accurate. Rewriting them in full would risk changing what they claim about the jobs. The jobs, their argument handling and their output stay exactly the same. Only comments change, so Host.exe behaves identically.

The labels also show up outside comments in the tests, and there they matter more. The class Docs10Base is a shared base for RevisionApprovalTests, PdfStampTests, TransmittalTests and WorkflowViewTests. I considered keeping the name and changing only the summaries. That would leave the label on every subclass declaration, so I rename the class to LoggedInDocumentToolsTest, which describes what it is: DocumentToolsTest with a session logged in as ADMIN. Every class that inherits from it has to follow the rename. I still need to search the project for any other reference to Docs10Base. The data prefixes "docs9-" and "docs10-" become "documents-" and "documents-admin-". The genealogy string prefix "DOCS10-" becomes "DOCS-". The two test prefixes have to stay distinct from each other. I still need to check how DocumentToolsTest uses its prefix, probably for cleanup or lookup. If it matches rows by prefix, "documents-" is a prefix of "documents-admin-", so cleanup for one set could catch rows from the other. That needs a look before I settle on these strings.

The other test summaries lose their "Issue 8/9/10/12" and "jobs 1-5, job 16, 21, 23, 24" references. Where the numbers stood in for content, I replace them with a short description. The SmartFolderTests summary, for example, names what F22–F26 covered: folders made by hand, from a genealogy, imported in bulk, with rules checked. The MailTests summary names the notification mails.

No new test is needed, since nothing about behaviour changes. The existing suite should compile and pass after the base class rename. That confirms every subclass was updated and that the new prefixes do not collide with existing data or with each other. I also plan to search the repository for any leftover "docs9", "docs10", "Issue" or "F4x" labels in comments so the cleanup is complete.